The method that fades the previous badge and hides the squad number text is hard to read. Its locals have numbered names such as color2, color3, color4, components2 and graphic2 that say nothing about their role. I want clearer, meaningful names so the fade and hide logic is easier to follow and maintain, with behaviour left exactly as it is.

Right now the method first fades prevGraphic's alpha with AlphaCurve(1f, 0f, t). Then, if _currentStatus is not InSquad, it sets every Graphic on squadNumberText to alpha 0. After that it does the same zeroing again with no condition. Each step uses its own numbered local, so a reader cannot tell them apart by purpose. Every temporary colour lives only inside its own if or foreach block, so I can call each one just `color`. The unconditional loop's array becomes squadNumberGraphics and its loop variable becomes `graphic`, because it sits beside the earlier foreach and does not nest inside it.

I'm renaming only, not changing behaviour. C# forbids reusing a name that is already declared in an enclosing scope, so I still need to check earlier in the method for any `color` or `graphic` local at method level. If one exists, these names won't compile. The conditional loop is redundant next to the unconditional one, and that needs its own look. A quick check should confirm that prevGraphic still fades and the squad number still ends up transparent.